When a thread's article list is cleared and a new deferred update starts, the final tick of the old timer, seeing an empty source, disposes the current timer and stops the new update. A stale tick should only stop the timer that fed its own source.

Right now the timer callback casts its state to an ArticleThread. If that thread's ArticleList is null or empty, it calls DisposeTimer unconditionally and returns. The callback runs off the UI thread, so a tick from an earlier timer can still arrive after a new timer has been set up. That tick finds its old source drained and tears down the live timer. I guard the dispose by comparing the source's deferredupdateTimerHashCode with this object's deferredupdateTimerHashCode, so only the tick belonging to the current timer stops it.

ClearArticleListInUIThread also has to drop the stored id to null after disposing. Otherwise a leftover tick whose source has the same id could still match and dispose whatever timer comes next. Comparing ids seems less invasive than locking around timer creation. I also update the comment in ClearArticleListInUIThread to say the id is dropped.

Tests should pin down that a stale tick with an empty source leaves a fresh timer running, and that a matching tick still disposes it.